Callers that work with a SurveyCoordinate have no helper for its coordinate values in display order: first, second, and third (height). They currently have to unwrap it to its underlying Coordinate by hand. Add overloads that accept a survey coordinate directly, so survey points are shown in the same configured N/E order as plain coordinates.

In the Properties namespace there is a static helper class. It already has GetCoordinateFirst, GetCoordinateSecond and GetCoordinateThird, which take a plain coordinate and pick values according to the configured display order. Third is the height, and it returns coord.Z. SurveyCoordinate wraps a Coordinate in its Coordinate property. New code that handles survey points, probably around printing and the settings screen, would otherwise need to reach into .Coordinate at every call site, and it could fall back to a hard-coded N/E order.

The simplest fix is three internal overloads that delegate to the existing Coordinate versions. The order logic then stays in one place and cannot drift. I could make the callers unwrap the value themselves, but overloads keep call sites uniform. A null SurveyCoordinate would throw, just as the existing overloads presumably do for a null coordinate. A test should confirm that each overload returns the same value as the Coordinate version, under both the N,E and E,N order settings.